Loading the GamePlay scene built for the host engine does not behave like the real game. The HUD is made last, so it wakes after the managers and controller it depends on have already started. It may start (and hide its popups) only after the controller has put the game into PLAY. The gameplay camera object carries no Camera. The "not enough mango" popup under the continue popup starts active. Booting and starting a run should reach a running player with no engine exceptions, and the HUD and popups should be in their normal starting state.

Right now BuildGamePlay builds things in this order: the game data, then GamePlayInit with its four manager prefabs, then the GameController object with the player, referee, camera, walls, scoring and levelling systems and the sfx players, and BuildHud comes last. The summary says objects wake in the order they are made, and presumably start in that order too. So the HUD is the last thing to wake and the last to start. Anything the HUD looks up in Awake from the managers is fine, because GamePlayInit comes first. But GameController.Start runs before the HUD's Start, which means the controller sets PLAY while the HUD has not yet hidden its popups. The HUD's own startup then runs after the run is already under way and can probably undo or fight with state the controller set.

The fix I prefer is to move the BuildHud call to right after GamePlayInit and before the GameController object is made. The managers still exist when the HUD wakes, and the HUD has finished Start before GameController.Start sets PLAY. I also considered making the HUD or the controller defer work to a later frame, or adding ordering hooks to the host engine. But the engine already guarantees creation order, and relying on it keeps the game code untouched. I'll rewrite the summary so it states both ordering constraints, so nobody moves BuildHud back to the end.

Second, the gameplay camera prefab is just a Prefab of GamePlayCamera with no Camera component. Game code that asks for the Camera on it probably gets null. I'll wrap it in a small helper next to the player prefab that adds a Camera to the prefab's game object, and pass that helper to m_gamePlayCameraPrefab.

Third, the NotEnoughMango popup is built inline as an argument to Set on the ContinuePopup, so it stays active. In the real scene it is an inactive child, and the parent's Awake briefly wakes it to anchor it. I'll build it first, call SetActive(false) on it, then hand it to m_notEnoughMangoPopup. A comment will explain why it starts inactive. The edge case I need to watch is that the parent's Awake really does reach the inactive child. If the host engine doesn't wake inactive children when asked, the popup's anchoring would silently never happen. That needs a look in the ContinuePopup and Popup code.

For tests, the new GameTest base resets the engine, mutes sound and gives prefs their own file. Its StartRun boots to the start screen, loads GAMEPLAY and steps until GameController.instance.player.enabled. A test should run StartRun and then NoEngineErrors, so that a bad order or a missing Camera shows up as an exception. It should also assert that the HUD's popups, including the not-enough-mango one, are hidden once the run is playing. A further test could open the continue popup, trigger the not-enough-mango case with too few mangoes against m_retryCost, and check that the popup appears and its OK button (clicked via OnClick) closes it.